The medical service entity exposes its Profile attribute as a plain integer. In the metadata, Profile is a choice from a dictionary, like ResearchKind, not a free number. Code that reads or sets a service's profile should treat it as a choice field, and expressions that refer to it should use the matching step. That keeps the entity in line with its model and with the other dictionary-backed attributes.

Today the class declares the constant aProfile = "Profile" and a Profile property that casts Fields[aProfile] to IntField. It also has a StepString siaProfile. Neighbours such as ResearchKind follow the "ch" prefix convention and cast to ChoiceField. Profile is the odd one out. If the underlying field is really a choice, the IntField cast in the getter probably fails at run time. It also invites callers to write raw ints. The fix is to bring Profile in line with chResearchKind: rename the constant to chProfile, keep the string "Profile" so the stored attribute name does not change, cast to ChoiceField, and rename the step to sichProfile.

I could leave the constant name alone and only change the cast. But the prefix signals the field kind to readers, and the other choice attributes use "ch", so renaming is more honest. The catch is that every caller using aProfile, siaProfile or Profile as an IntField (.Value as int, comparisons) breaks at compile time. I have to search the project for those and update them, including any import mappings built from step strings. A test should load a medical service and check that Profile is a ChoiceField whose value round-trips.